In the heat result detail display, the local variable that holds the club name is called `name`, even though it only ever carries `engagement.Licensed.Club.Name` and ends up in `ClubTextBlock`. Next to `firstName` and `lastName`, it reads like a person's name and invites mistakes. Please give it a name that says it is the club, with no change to what is displayed.

The detail display code gathers strings for the lane, club, first names, last names and birth years from `HeatResult.CurrentTeam.Engagements`. There are two paths. For a single engagement, the values come straight from that licensed swimmer. For a team, first names, last names and years are appended with a separator on each pass, while the club and lane are simply overwritten, so the last member's club wins, as the existing comment says. The club value sits in a local called `name` that feeds `ClubTextBlock.Text`. Beside `firstName` and `lastName`, that name reads like a person's name, so someone could easily join it the wrong way or assign it to the wrong text block.

I'm renaming the local to `club` at its declaration, in both assignments and in the final assignment to `ClubTextBlock.Text`. This is a pure rename inside one method, so behaviour is unchanged, including the last-member-wins overwrite. Nothing outside the method refers to the local. A display test would only confirm that the club text still matches the club of the single swimmer, or of the last team member.